Tidy up the material-reading and texture-loading code. A local variable in the reader is called `opacity` although it holds the "Reflections" value from the MivoVo 2 format, and texture creation passes a bare magic number. Both mislead readers and make later maintenance error-prone.

In `Read`, the reader declares `float opacity = 0` and fills it from the "Reflections" element with `SceneObject.ReadElement`. It then assigns that value to `Reflections.Value`. The name is probably a leftover from copying an opacity reader. It does nothing wrong at run time, but anyone reading the method could think opacity is involved. I'll rename it `reflections` and keep the element name, the `if` guard and the assignment exactly as they are, so files in the old format load the same way.

The texture path calls `InternalBitmap.Create(FullPath, 4194304)`. That unexplained literal is the other smell. Another call site already uses the single-argument `Create`, so I'll use that form here too. Before I rely on it, I need to check what the one-argument form does with that size limit. If its default or overload differs from 4194304, large textures could load differently. The null check that sets `retVal = 0` stays.

This is part of a wider cleanup of redundant casts and conditions in other files. A test should confirm that a legacy file's Reflections value still round-trips and that a large texture still loads.